The Unit class has a field named CachedSpeed, but it does not hold a speed. The filter code uses it as a revision stamp: it records the filter revision under which a formation was last matched to a filter, and it is cleared when the hierarchy changes so that the unit gets matched again. Anyone who reads or edits the movement or hierarchy code is misled by the name. The field and the helper that clears it should have names that describe what they actually track. Behaviour must stay the same.

Right now CachedSpeed is an int on Unit. getMatchingFilter in the filter code compares it with the static _filterRev. When they differ it searches the filters. If a non-unit formation matches, it stores the filter's FilterIdHash in TypeHash and copies _filterRev into CachedSpeed. A per-item loop in that code skips units whose CachedSpeed already equals _filterRev. On the Unit side, ResetCachedSpeed sets the field to 0 and walks up through Superior. It is called when the formation type changes, when units are reparented or detached, and when units move between carriers. The documentation on _filterRev already says a unit "whose CachedSpeed differs from it gets evaluated again", and that confirms the field is a revision marker, not a speed.

I'll rename the field to FilterRevision and the helper to ResetFilterRevision, and leave both mechanics alone. I could instead move the revision into a separate lookup kept by the filter code. That would be a bigger change, and it would lose the cheap recursive reset up the Superior chain. A rename fixes the misleading name without touching that reset. The value 0 still works as a reset because _filterRev starts at 1 and the comment says it is only bumped, so a cleared unit never matches the current revision.

Since the field is internal, every reference has to change together. That means the call sites in Unit and the three spots in the filter code: the skip check, the check in getMatchingFilter, and the assignment. The _filterRev doc comment also names the field and needs updating. I should also search the rest of the project for any other use of CachedSpeed, such as UI or save code. A test should confirm that a reparented formation gets matched again, and that an untouched one keeps its TypeHash without a new search.